The trust-source dialog flow still checks the confirmation outcome under its old name. Now that import results are named after what they did to the store, this check must match the success outcome. A confirmed source should still count as trusted, and its file should be deleted afterwards.

After the user presses OK in TrustSourceForm, the flow calls SourceImport.Confirm with the decision, the store, the current UTC time, the typed environment and a replace flag that is set when the decision is a Conflict. It treats only one outcome as success, and only then deletes the imported file, so a second double-click does not offer it again. The result enum now has Added, NeedsEnvironmentName, NeedsReplace, NeedsReconfirm and Refused. Its documentation says only Added wrote to the store. The comparison against Installed no longer names a member, so it has to become Added. The comment above it, which says that any other result means the store changed after Decide, gets the new name too.

I keep the equality check rather than switching on every result here, because this caller only needs to know whether something was written. Any other caller that compares against the old member probably needs the same rename, and I still have to search for those. A test should pin that Confirm returns Added only when it actually stores the source. It should also pin that a store changed between Decide and Confirm gives NeedsReconfirm, so that the file is kept.